Ellipses that are drawn with a rotation end up in the wrong place: instead of sitting on their own centre point, they land elsewhere on the map, and the further the centre is from the origin, the further off they land. A rotated ellipse should stay centred on its given point, turned only about that point.

The dot loop works out each point in three steps. It takes the angle n5·i + n3, scales its cosine by a and its sine by b, then turns the result by n4. The trouble is that it adds the centre xa, ya to n0 and n1 before the turn. So the centre gets rotated about the map origin along with the offset. When n4 is zero nothing changes. With any other angle the whole ellipse swings about the origin, which explains why the error grows with distance.

The fix is to keep n0 and n1 as pure offsets from the centre, rotate them, and add xa and ya to dx and dy at the end. I prefer this to correcting the centre afterwards, because it is the plain translate-after-rotate order and keeps the formula readable. The first dot still gets radius 3 and the rest get 2, drawn through gcq as before. For an unrotated ellipse the points come out the same as today. A test should draw a narrow, rotated ellipse away from the origin onto a blank canvas. It should then check that the drawn dots sit around the given centre and that the long axis points the way the rotation says, not at some spot swung about the origin.